Saved login data keeps membership details as plain strings: a member type name, an end date, and an expiry timestamp that may be empty. Nothing checks that the typed membership values are read from those strings correctly, or written back in the expected format. A regression test should pin this down so a stored login keeps showing the right membership level and expiry after restarts.

LoginData probably keeps the raw JSON strings ("memberType", "enddate", "memberExpireTime") as its real state and exposes typed MemberType and MemberExpireTime properties over them. I only want to lock that behaviour in with a test next to the existing settings tests. That way the properties stay views over the stored strings rather than drifting into separate fields. The cases worth pinning are these. A stored record with memberType "Year", enddate "2030-01-02" and an empty memberExpireTime should give MemberType.Year and an expiry of 2 January 2030, so the end date acts as the fallback when the timestamp is blank. A fresh LoginData should report DateTime.MinValue instead of throwing on missing strings.

Writing also needs coverage. After I set MemberExpireTime to 2031-05-06 07:08:09 and MemberType to Month, serializing should emit "memberExpireTime" as "2031-05-06 07:08:09". Deserializing that JSON again should give back Month. I'll also assert that GetMemberTypeName(MemberType.Year) returns "年会员", since the UI probably relies on it. The test needs System.Text.Json imported. I'll compare the type and date as one tuple so a failure shows both values together.